The assistant-type enum members still use the old `kAssistantType_` prefix for the cross-wires, wire-optimizer, auto-junction, auto-focus and auto-sheet-entry assistants. They are being renamed to the shorter `Assistant_` form. The assistant factory and the code that registers notification handlers must use the new names so the project builds and still creates the same assistants.

Today the factory switches on `TAssistantType`. It maps each `kAssistantType_*` member to its assistant class, built with `this.AssistantContext`, and throws `ArgumentOutOfRangeException` for anything else. The enum members for CrossWires, WireOptimizer, AutoJunction, AutoFocus and AutoSheetEntry are taking the `Assistant_` prefix, so every case label that names them has to follow. Otherwise the switch no longer compiles. The renamed labels go to the same constructors as before.

MultiWiresEditor keeps `kAssistantType_MultiWiresEditor` both here and in the notification-handler array. I need to confirm the enum still defines that name, or the build breaks. The array that calls `createAssistant` for all six types needs the same renames in the same order. Other references elsewhere probably need them too, and a project-wide search should catch them. A test should check that each enum value yields the matching assistant class and that an unsupported value still throws `ArgumentOutOfRangeException`.